The date helpers FirstDayOfMonthToString, LastDayOfMonthToString and GetDate can only be called in static-helper form. Callers want to write them fluently on the value itself, like a DateTime or a row cell. That form does not compile today, and existing static calls must keep working.

Today FirstDayOfMonthToString and LastDayOfMonthToString take a plain DateTime and format the first or last day of its month as "yyyy-MM-dd". GetDate takes any object and returns an empty string for null or DBNull. For a DateTime it returns "yyyy-MM-dd", and for anything else it returns the value's string form. Because none of them has a `this` receiver, code such as `someDate.LastDayOfMonthToString()` or `row["dealdate"].GetDate()` does not compile. I add `this` to the first parameter of each. That keeps every existing static call valid, so nothing else has to be rewritten. The enclosing class still needs a check that it is static and non-nested, which extension methods require.

Making GetDate extend `object` puts it on every type. A type with its own instance method named GetDate would win over it, so I should probably look for such names. An extension can also be called on a null receiver, and GetDate already returns an empty string in that case. A test should call each method in extension form on a DateTime, including a December date. It should call GetDate on null, DBNull.Value, a DateTime and a plain string, and confirm that the static form gives the same results.